Saving objects such as ScenarioList to XML strings through XmlSerializer yields text that starts with a stray byte order mark character. Loading that string back through the matching FromXML path fails. Serialized XML strings across the project should round-trip cleanly, with no leading BOM.

Right now the ScenarioList serializer creates its XmlTextWriter over a MemoryStream with System.Text.Encoding.UTF8. That encoding writes the UTF-8 preamble, so the stream's bytes begin with a byte order mark. The byte array is then turned into a string, probably through a helper like UTF8ByteArrayToString, and the decode keeps the mark as a leading character. Comments elsewhere in the project already say this. That character ahead of the XML declaration is what breaks deserialization. I could strip the first character after decoding. That is fragile, and it would have to be repeated at every call site. It is simpler to give the writer new UTF8Encoding(false), which never emits a preamble.

The same pattern appears in many serializers: Scenario, UnitClassList, ColorList, MainDisplayUnitList, WaypointList, the BribeVan controls and others. Each one needs the same swap, and the stale comments about the BOM should be updated. The XML declaration still says utf-8, so readers are unaffected. A test should serialize a ScenarioList and assert that the string does not begin with U+FEFF. It should also check that FromXML reproduces TheList and CurIdx.